In the DornenoItems code, local variable names don't follow the project's prefix convention. In SecretaryMonitorActivity, for example, the returned workflow link instance is called iMonitor, and the "i" suggests an interface or an integer rather than a Dorneno item. The names in this file and the related ones should be made consistent and descriptive, with no change in behavior, so the code is easier to read and review.

SecretaryMonitorActivity takes an IDecisionMakingWFLinkInstance and uses a DataView sorted by ITEM_CREATED DESC. It loads the first row's item from the expiring cache as a workflow link instance and returns it. If nothing matches, or an exception is traced, it returns null. The local holding that result is iMonitor. Elsewhere, Dorneno item locals use a "di" prefix, as with diDecisionMakingWFLinkInstance in a related file and diPendingItem. So I'm renaming it to diMonitor, which keeps the "monitor" meaning and fits the convention.

This is a pure rename. The null initialisation, the try/catch with Trace.WriteLine, the DataView sort, and the return path all stay exactly the same. I need to catch every use: the declaration, the assignment inside the dv.Count > 0 branch, and the return. If one is missed, the file won't compile rather than silently change behavior.

The same cleanup runs through the related files. There dvBoardApprovalSteps becomes dvDecisionMonitors, wfInstance becomes diWFLinkInstance, the string keys get an "s" prefix, the DataSet gets a "ds" prefix, and the misspelled AdddPostponeNote becomes AddPostponeNote. Any callers of that method need to be updated, which still needs a check. No new test is needed beyond the existing behavior staying the same: the same monitor is returned, or null.